Some small methods carry clutter that makes them harder to read without changing what they do: a temporary that is returned immediately, a double cast on the VM type passed to StopIR, and, in the related REST client, locals that exist only to be thrown or returned. I want these simplified while keeping behaviour exactly the same.

The phase result check assigns the combined Any/All expression to `ret` and then returns it on the next line. The stop-IR switch casts `vm.vm_type` to int and then to short before calling `GetUEB.StopIR`. The comment there says vm_type is sent as its numeric enum value, so it is probably an enum, and a single explicit cast to short gives the same numeric value as going through int first. Dropping the intermediate int is therefore only cosmetic. I keep the "vm_ir" and "hv_ir" strings, `deleteVM` and `IRTIMEOUTSEC` as they are, and I leave the existing comments in place, including the note that an empty VM list counts as success.

The same cleanup is being done in the REST client. There, `message`, `job` and `id` locals are inlined straight into the `throw` or `return`, and the reason-phrase-only exception text stays the same. Since nothing observable should change, a test only needs to pin down behaviour. The phase should succeed when any sub-step succeeds, when all sub-steps are cancelled, or when the list is empty. StopIR should receive the same short value for each vm_type as before.